The rotation group system misbehaves right after setup. When it collects child objects, their rotation data only appears a moment later, so for a short time the object list and the data lists have different lengths. An object that already has a rotation also jumps when it starts turning, because its starting rotation is wrong. Setup should be consistent at once, rotation should start from the object's real orientation, and users want 120 fps and 2-per-second update rates.

Today, in the branch that gathers the children into _objectsForRotation, the per-object data is filled by Invoke("CustomAdd", 0.1f). For that tenth of a second the transforms list is longer than _directionsToRotate, _rotatesTypes, _canExecutes and the other lists, so anything that indexes them in parallel can read past the end or pair the wrong entries. Nothing in that branch seems to need the delay, so I call CustomAdd() directly and every list is filled before the switch breaks.

The start rotation is built from transformObject.rotation.x, .y and .z. Those are raw quaternion parts, not angles, so any object that is not at identity starts from a nearly meaningless value and snaps on the first update. Taking transformObject.rotation.eulerAngles gives degrees. Unity reports those in the 0 to 360 range, which should be fine if the rotation code adds degrees onto the stored value. I still need to check how _currentsRotation is used afterward.

The frame-rate switch throws ArgumentOutOfRangeException for any option it does not handle. Adding the 120 fps (0.008 s) and 2-per-second (0.5 s) options to the shared enum therefore means every switch over it has to map them. That includes the move-with-time, single-move and job-based rotate systems, which follow the same pattern. I should search for the rest. Tests should check three things: the data lists match the object count right after the children are added, a pre-rotated object keeps its orientation on the first step, and choosing either new option sets the expected interval instead of throwing.